When the mouse is pressed over a button in the tools panel and kept down across frames, the button should count as changed only on the frame it was pressed, not on later frames. Other buttons drawn in the same panel must not alter this. Code that reacts to a button's change would otherwise act again on every frame it stays held.

In MenuOutils.Traceur, a button drawn with Bouton sets the panel's shared t.changed flag, which callers read right after the call. I suspect this breaks in one of two ways. Either the flag comes from the button being down rather than from its press, so a held button reads as changed on every frame. Or the flag is shared state that a later Bouton call in the same Tracer pass resets or overwrites, so the first button's result depends on what is drawn after it. I still need to confirm which in the Traceur code. Either way, the fix should tie "changed" to the press edge of that button alone, and read it right after that button is drawn. Other buttons in the panel must not leave stale state behind.

The test builds a Traceur at (20,20) with width 200. It moves the mouse over the first button and holds button 0 down across two frames. Each frame it draws "A" and then "B", recording p.t.changed just after A. It then releases the mouse and expects true on the first frame and false on the second. Drawing B after A inside the same closure ensures a second button cannot mask or fake A's result.